During the Smorgon boss fight, his background self, which gets sped up at the boss signal, never leaves the level. It should ride off and despawn once the speed-up finishes, instead of lingering behind the fight, and the in-level boss test should catch it if it stays.

In SmorgonMagmaBackground, the speed-up tween callback sets ForwardDistance from ForwardDistanceMax plus t / toTime * 75. It despawns through TileMapPool.Despawn only when t == 1. The comment there admits this relies on t reaching exactly 1. But the formula treats t as running up to toTime, and the tween's last call gives toTime. So unless toTime happens to be 1, the check never matches and the object stays active. I'll compare against toTime instead. That check lines up with the ForwardDistance formula and with the final value the tween actually delivers. I'd rather keep the equality than switch to a loose comparison. Because the last call passes toTime itself, the test still holds if toTime isn't a round number.

In the Smorgon level test, I grab the spawned background with scene.Spawned before the intro runs. After the lives check, I wait up to 600 frames for its gameObject to go inactive. If it doesn't, the test fails with a message saying Smorgon's background self stays.